The English recognizers give their entities type names with no common scheme. UsStateRecognizer uses its own class name, while the others use ad hoc strings or nameof expressions. Intents that refer to system entity types need stable, consistent names, so US state matches should report a proper system type name.

Right now UsStateRecognizer passes nameof(UsStateRecognizer) both to its EntryRecognizer base constructor and to every StateNameEntity it creates in CreateEntity. The entity type therefore reads as a class name rather than a system entity name. The other recognizers are in the same state: IndianStateRecognizer uses "IndianState", MonthRecognizer uses "Month", TemperatureNameRecognizer uses "UnitTemperatureName", and the other unit recognizers use nameof of their entity classes. I'm moving all of them to Sys constants, such as Sys.StatesIndia and Sys.UsPostalCode. For this class that means Sys.StatesUS, which probably still needs to be defined in Sys if it doesn't exist yet.

Both places have to change together. If they don't, the recognizer's type and the entity's type drift apart, and lookups by type fail. The OrdinalIgnoreCase comparer and the entries stay as they are. Anything that matched on the old "UsStateRecognizer" string needs a check. A test should recognize something like "Alabama" and assert that the entity type equals Sys.StatesUS, with the value and index preserved.